On the registration list, tapping a row's Edit button twice quickly, before the starter kit finishes refreshing, opens the network form twice. Pressing Back then lands on a duplicate form instead of the list. A second tap during the load should be ignored, so the form opens once and Back returns to the list.

The Edit handler in the list row has an early return for some guard condition, then shows the "Harap tunggu sebentar" dialog and awaits App.RefreshStaterKit. Only after that await does it set progress.IsVisible true and hide btnEditView. So during the whole refresh the Edit button is still visible and tappable. A second tap runs the handler again and pushes a second form. The fix is to hide btnEditView and show the progress indicator before the await, right after the early return, so that by the time a second click arrives the button is already hidden. The guard probably checks that state too, but that still needs a look. A separate flag field is an alternative, but the button's visibility already expresses "busy" here, so moving the two lines up reuses it.

The test invokes both SendClicked calls inside one Device.Invoke, so they land before the refresh answers. It then waits for idle and asserts the shown page is FormFormulirNetwork. After one Back it must be ListDaftar, which proves only one form was pushed. It needs Xamarin.Forms for ViewCell, ListView and the controller interfaces, plus a small helper that walks logical children to find the Edit button.